Starting service from the waiting list doesn't behave right. The start-service form can't see which waiting-list entry was picked, so the appointment it writes isn't linked back to that entry. After the dialog closes, the waiting list still shows the old data. Both should work.

Right now intWaitingListMainID is an instance field on frmWaitingListMain. btnStartService checks it is above 0, then opens a new Scheduling.frmWaitingListStartService with ShowDialog. The start-service form needs the selected ID so it can stamp WaitingListID on the appointment it writes. That stamp is how the in-service list later finds the entry to return to waiting. The form reads the ID through an instance of its own (waitApptID), not the open one, so with a per-instance field it would always get 0. I'll make the field Shared, as frmMainPage1 does for values its child forms read. That beats adding a constructor parameter or a property on the dialog, because the dialog already reads it this way.

The catch with Shared is that the value lives past this form. Any leftover ID outlives the form and could satisfy the > 0 check later, so I should check where it gets reset, probably on selection change or load. After ShowDialog returns I'll call FillDataGrids so the grids reflect the entry that moved into service. A test should start service on a selected entry, then confirm the appointment's WaitingListID equals that entry's ID and that the grids refresh.